Two bugs in the ticker plant bond logic. First, the terminal's code value is only read when the response also has a FirstAccruedDate column, so responses without that column silently keep a stale code from an earlier response. Second, the issue date replaces the previous coupon date in the wrong case, so the first coupon period starts on the wrong date and accrued interest comes out wrong.

The response parsing guards the read of TERMINAL_COLUMN_NTPNTCODE with a check that FirstAccruedDate exists. That guard is unrelated to the column being read. When a response lacks FirstAccruedDate, m_nTPNTCode keeps whatever value an earlier response set, and the comment admits it. If the code column itself is missing while FirstAccruedDate is present, indexing the row by that name probably throws. I am changing the guard to test for the column that is actually read, and dropping the comment because it describes the old behaviour. The inner check that skips an empty str3 stays as it is.

In the coupon period logic, the issue date should take over as the period start when the next coupon is the first coupon and the computed m_dtLastIPDate falls before m_dtIssueDate. Interest cannot accrue before issue. The current test uses > 0, which overwrites a valid later date and leaves the impossible earlier one. I am flipping it to < 0 and fixing the comment to match. When the two dates are equal, nothing changes.

Tests should cover three things: a response without FirstAccruedDate still updates the code; a first period whose back-computed previous coupon date is before issue starts on the issue date; and a previous coupon date after issue is left alone.